Opening a study record from the study popup guards against re-entry with a flag called IsPanning, which has nothing to do with panning. This misleads anyone reading the retrieval logic and risks clashing with real pan handling. The guard should be named for what it protects: opening a study record.

The study-record click handler checks IsPanning together with DicomRetriever.IsRetrieving and HasRetrievedFiles. If either condition blocks, it shows the tagged notice banner once instead of starting another retrieval. The handler sets IsPanning to true before the first await and clears it in a finally block. The behaviour is right, but the name says the flag relates to panning while it actually marks a study open in progress. A reader could reasonably expect pan gestures to set or read it. If anything else in the class really does use IsPanning for panning, the two meanings collide.

I'll give the guard its own name, IsOpeningStudyRecord, and keep the same set, check and clear points. Those points already cover a second click during retrieval and a thrown retrieval or load. I still need to check where IsPanning is declared and every other place that reads or writes it. If real pan code uses it, that code keeps IsPanning and only this handler moves to the new flag. If nothing else uses it, the old name can go. A test should pin down three things: a second click while the first open is pending shows the notice and starts no new retrieval; the flag is cleared after a failed retrieval; and panning no longer affects opening a record.